The steering logic in HarvesterControlFlat's physics update is hard to follow because its locals are named temp1, temp and sp. A reader has to trace each use to see that one is a speed ratio, one is the steer angle in degrees, and one is the steering-wheel component. This matters because the method computes and overwrites the front wheel steer angle twice, so it is easy to misread. I want these locals to have descriptive names so the steering code reads clearly. Behaviour, including the wheel angles and torques, must stay exactly as it is.

In the physics update, temp1 is the rigidbody's velocity magnitude divided by lowestSteerAtSpeed. temp is Mathf.Lerp between lowSpeedSteerAngel and highSpeedSteerAngel using that ratio, so it is clamped to the two angles. That value is multiplied by the Horizontal input axis and written to WheelFL and WheelFR. Later the same pair is recomputed, multiplied by the clamped value from the SteeringScriptCS found on the "Steer" object (held in sp), and written to both front wheels again. The existing comment already says this second write overrides the first. The meaning is all there, but the generic names hide it.

I'll rename temp1 to speedFactor, temp to currentSteerAngle and sp to steering. Those names say what each value is: a unitless ratio, an angle in degrees, and the steering-wheel component. I'm only renaming. I'm not extracting the repeated speedFactor/Lerp pair into a helper, and I'm not caching the GameObject.Find lookup, even though the code invites both. Either would change structure or timing, and this task is about readability with identical behaviour. The misspelled field names, lowSpeedSteerAngel and highSpeedSteerAngel, stay as they are. They are probably serialized inspector fields, and renaming them could drop values saved in scenes or prefabs.

The edge to watch is that these locals are reassigned, not redeclared, in the second block. speedFactor and currentSteerAngle must each be declared once at the first use and then only assigned afterwards. The in-place multiplications by Input.GetAxis("Horizontal") and by steering.GetClampedValue() must keep their order and targets so the final steer angle is the same. Every reference must move to the new name so no leftover temp is left in place. All three are locals, so nothing outside the method needs touching, but I'll still search for the old names within it.

A test, or a manual check in play mode, should confirm that WheelFL.steerAngle and WheelFR.steerAngle end each step equal to the Lerp result times the Steer object's clamped value. That should hold at rest, at speeds between rest and lowestSteerAtSpeed, and above it. Comparing values against the current build at a few speeds pins down that the rename changed nothing.